The pause test in SimulationTests finds the solver by taking every process named "openEMS" on the machine and calling Single() on the result. It fails whenever some other openEMS is running, such as one from a parallel test, another test run, or a user's own job. The test should pick out only the solver its own run started, so that it passes on a busy machine.

At present the test waits for the run to start and then calls Process.GetProcessesByName("openEMS").Single(). That assumes exactly one openEMS exists system-wide, so any unrelated solver makes Single() throw. Worse, if the lookup did pick the wrong one, the pause check would read the state of someone else's process. The solver the runner launches is probably a direct child of the test process. So the sound rule is to match on name and also on parent PID equal to Environment.ProcessId. The test already reads /proc/{pid}/stat in State(). I will walk /proc in the same way and parse the stat line. The comm field ends at "(openEMS" before ") ". The second token after that split is the ppid. The Process API does not expose the parent on Linux, which is why I read /proc directly.

Edge cases: non-numeric entries in /proc such as "self" or "sys" parse to 0 and must be rejected, so I need to check what reading /proc/0/stat does. Processes can exit between enumeration and read, so IOException returns false. Single() still asserts there is exactly one own solver, which is what the test should pin down.